The material selector leaks GDI resources every time it builds a tinted button image. Both the intermediate resized bitmap and the bitmap that was loaded are left undisposed, so handle usage grows over a long session. Separately, after a button is added or removed, the strip does not reliably re-lay out its buttons. The leaks should stop and button add/remove should always refresh the layout.

In the tinting block, bmp holds whatever image was loaded. It is then replaced by new Bitmap(bmp, defaultBmp.Size), and nothing keeps a reference to the original. That resized copy is drawn into a fresh bitmap, and bmp is then reassigned to that fresh bitmap. So two GDI bitmaps are dropped per call without being disposed: the loaded one and the resized intermediate. My plan is to hold the loaded image in a local before the resize and dispose it once the copy exists. I only do that when it is not defaultBmp, because defaultBmp is probably shared and reused for its Size in later calls. The resized copy gets disposed after it is drawn and before bmp takes the new bitmap. I still need to check that no caller keeps its own reference to the loaded image.

For the button list, the add and remove methods call UpdateSize. But mPerformLayout, which probably gates layout, is not set there, so a change in button count may not trigger a relayout. I'll set mPerformLayout to true before UpdateSize in both methods. A test should add and remove buttons and assert the positions update, and it should render tinted images repeatedly without the GDI handle count growing.